The helper that computes the Gaussian bump for radial waves in WaveGrid is misspelled "Guassian", which makes it hard to find by search and looks sloppy to anyone reading the code. Inside the radial-wave loop, the loop variable also has exactly the same name as its type, RadialWave, so every use reads ambiguously. I want the spelling fixed and the loop variable renamed so the code reads clearly. Wave behaviour must stay exactly as it is now.

Right now the per-block height update in WaveGrid starts from a plane wave. It then loops over RadialWaves, adding one Gaussian of radius Radius and subtracting a narrower one of radius Radius / 2, both of the same Height. That pair forms a ring. Both calls go through a private method spelled GuassianDistribution. The loop variable is declared as `RadialWave RadialWave`, so inside the loop `RadialWave.transform`, `RadialWave.Radius` and `RadialWave.Height` look like they might be static accesses on the type. C# resolves them to the local, so nothing is broken, but readers have to stop and check.

I'm renaming the method to GaussianDistribution and the loop variable to Wave. Wave is short and doesn't clash with the RadialWave type or the RadialWaves collection. The method is private and not virtual. Unity only calls methods by name for its message hooks, and this isn't one of them. So within this file the rename only touches the two call sites and the declaration. Whether anything else invokes it, for example through SendMessage or reflection, is unlikely for a private method, but I'd grep the project for the old spelling to be sure. The method body, its parameter names (including sigmaSquared, which still gets Radius directly) and its doc comment stay untouched.

Behaviour must not change. Arguments, order and arithmetic are the same: local block x/z, centre converted by dividing by lossyScale.x, then Radius or Radius / 2 with Height. No dedicated test is really needed beyond compiling. If one exists, it should check that a block at a radial wave's centre and at some offset gets the same height before and after the rename at a fixed time.